When the Facebook-connect reward popup is destroyed, it unloads whatever the shared static load request currently holds, not the request that actually loaded that popup. If the popup is shown again, a stale or wrong asset request can be released, leaking or breaking assets. Each popup instance should release its own asset.

Right now the load callback takes the loaded prefab from `request`, instantiates it, stores the component in the static `mInstance` and calls `ShowTask`. `OnDestroy` then calls `Unload` on the static `request`. Because that field is shared, it probably gets replaced when a new load starts. An instance being destroyed after that would release the newer request and leave its own loaded. The instance has no record of which request created it.

I'll give each instance a private `mRequest` field and set it in the load callback right after `GetComponent`, before `ShowTask`. In `OnDestroy` it unloads `mRequest` and falls back to the static `request` when `mRequest` is null. That covers an instance created some other way, like one placed in a scene, and keeps the old behaviour there. I'm keeping the static field because the load path still uses it. A test should show that a destroyed popup unloads exactly the request that created it, even after another load has replaced the static one.